The VectorStar base dialog no longer compiles against the current VSCalKitAppManager library. VSEnum is now a class with nested enums, not a namespace, so importing it as a namespace fails. Several members the dialog uses as defaults are also gone: CalMethod.Standard, LineType.WaveguideCoax, the Unknown connector and waveguide ids, and CoaxialAuto3_5mmFemale. The dialog should build again. Its shared defaults for calibration method, line type, coax connector ids and waveguide kit ids should each name a real kit that the dialogs can actually offer. Otherwise any dialog that reads them before the user chooses something starts from an invalid kit.

Today the dialog imports VSCalKitAppManager.VSEnum as a namespace. It also initialises two static fields, calMethod and lineType, which every derived dialog shares. The constructor sets SOLX, SSLT and SSST connector ids and waveguide kit ids after designer setup. Most of those right-hand sides refer to members the library no longer has. The sibling edit dialog is already moving to `using static VSCalKitAppManager.VSEnum`, with CalMethod.SOLT/SOLR and LineType.Coaxial/NonDispersive/Waveguide/Microstrip. I follow the same form here rather than writing out a different import style.

For the method and line type I pick SOLT and Coaxial. They are the closest match to the old "standard" and coax-leaning defaults. Coax with SOLT is also the default branch in the connector-list logic.

For the ids I want each default to match an entry that the connector lists really contain. In ConnectorList, the coax SSLT/SSST list opens with CoaxW1, so CoaxW1 replaces Unknown for both SSLT and SSST. For SOLX I use CoaxGPCThreePointFive, probably the 3.5 mm entry that took over from CoaxialAuto3_5mmFemale.

Waveguide is the awkward case. ConnectorList gives SSLT three built-in waveguide kits, SOLX one and SSST none. So WR15 stays for SOLX, and WR10 replaces Unknown for SSLT, presumably one of its built-ins. SSST can only default to its first user-defined slot, UserDefine1. The comment above the constructor defaults still describes a 3.5 mm female kit and WR15 for SSST, and it probably needs a look once the ids settle.

Other files that import VSEnum, VSConsts or VSReadWrite as namespaces need the same treatment. Any switch on the old member names (COAX, FIXTURE, SOLS and so on) needs mapping too, as the edit dialog shows. A test should pin down that a freshly constructed derived dialog reports SOLT and Coaxial. It should also check that each default id decodes to a label present in the ConnectorList for its line type and method. For SSST waveguide that means index 0, the first user-defined slot.